The Excel helper class can only give callers a range from numeric row and column indices. Callers that think in sheet addresses need to get a cell or block directly, such as "A1" or "A1:D5", or from row numbers with column letters. Without this, every caller converts addresses by hand.

The helper already works against the active workbook through `_xlApp`. Its single-cell `GetRange(p_rowIndex, p_colIndex)` delegates to a four-index form that uses the same cell as both corners. I want every new overload to work on `_xlApp.ActiveSheet`, cast to `Worksheet`, to match that style. The string form passes the address straight to `Range[cell]`, so Excel handles both single cells and "A1:D5" areas. The four-int form builds the area from two `sheet.Cells` corners. For row numbers with column letters, I build an "A1:D5"-style string and reuse the string overload. That is simpler and less error-prone than converting letters to column numbers myself.

There are edge cases. A malformed address or a bad column letter comes back as a COM error from Excel, not as a clean failure. If the active sheet is a chart sheet, the `Worksheet` cast fails. Callers elsewhere probably start using these overloads, and that still needs a look. A test should check that `GetRange("A1:D5")` gives 5 rows by 4 columns. It should also check that the int form and the letter form return the same address for the same corners.